The first-start test only confirms that the sign-up button appears once the intro movie and startup spinner finish. The full welcome state should be checked in that one run: all four welcome buttons (sign up, sign in, trial, instructions) are present, and Escape quits the app.

Right now FirstStartPlaysTheMovieThenTheSpinnerRunsTheStartupThenWelcome walks through the intro movie and the StartupWaitingPage. After "wait 5" it asserts only that UserLogRootPage/Buttons/SignUpRoot/SignUpButton is shown. A separate test, NewUserStartEndsOnTheWelcomeButtonsAndEscapeQuits, covers the four buttons and the Escape key. It repeats the same startup path through its own "wait 10". I'm folding those checks into the first-start test so one run covers the whole sequence, and dropping the separate test.

I'll match each button with a regex of the form UserLogRootPage/Buttons/\w+Root/<name> [Button] followed by a newline. Appending "\n" to the output means the last line also matches. Anchoring on the newline stops a button marked "(disabled)" on the same line from passing. It also means the exact parent root node name doesn't have to be pinned. Then "key Escape" must set EngineHost.QuitRequested. The test name gets "AndEscapeQuits" so it describes the fuller behaviour.